The ferry scene tests check the off-map refusal and the on-map run as two separate cases. Nothing covers what a player actually does: try the scene off the Ferry Landing map, get the "Map invalid" message, load the map, then use "Restart Ferry Scene". That recovery path should be tested, and it should start the scene and run every phase.

Today there are two facts. Ferry_scene_off_the_ferry_map_says_the_map_is_invalid runs the host for 120 frames, presses "FERRY SCENE MOVIE", expects the "Map invalid. Load the Ferry Landing map" log, presses "Restart Ferry Scene" while still off the map, and asserts the scene is not running. Ferry_scene_runs_its_phases_on_the_ferry_map builds a reduced FerryMap, runs 150 frames until FerryScene.OnFerryMap is true, and starts the scene with "FERRY SCENE MOVIE". Restart is only ever pressed where it should do nothing. FerryScene exposes static state (Running, OnFerryMap), so separate facts may also depend on what earlier tests left behind.

I'll merge the two into one test that follows the real sequence. It presses the movie button off the map right away, without the initial run, and checks the invalid-map log and that Running is false. Then it builds the map, waits for OnFerryMap, and starts the scene through "Restart Ferry Scene". The existing RunUntil checks for "The ferry left without you." and "Swim for the shore!" stay as they are. This pins down two things: a refused start leaves nothing half-running, and restart works once the map is present. The test now depends on the refusal not leaving stale state behind.